The order-entry message handler code in MeasureOrderEntryService has built up clutter. It carries using directives that nothing references, a local that is read from the request and then never used, and vague variable names like response2 that hide what the value holds. This is a cleanup with no change in behavior. Remove the dead pieces and give those variables names that say what they are, so the handlers are easier to read and maintain.

Three things in this file are dead or unclear. First, the using directives for System.Data.SqlClient, System.Linq, Rfms.Model.Query, Rfms.BusinessLogic.OrderEntry and Newtonsoft.Json probably have no remaining references here. Params is aliased directly to Rfms.Model.Query.ParameterNames, so that alias does not need the namespace import. I still need to confirm the other four by building, because an extension method or a type in those namespaces could be in use without my noticing. Second, the city handler reads cityNumber through GetParameter<int>(Params.City, jObject, 0) and then never uses it. It parses the same City parameter again as a CountyJsonModel. Third, the change-order handler builds a list of AddonCreditMemoJsonModel named response2, which is easy to confuse with the actual response variable.

My plan is to delete the unused imports and the cityNumber read, and rename response2 to addonCreditMemoJsonModels. The rename touches only the variable, so the message name "OrderEntry_AddonCreditMemoListRecords" and the payload stay the same. Dropping cityNumber has one edge case. That read happens before the county read, so I have to make sure GetParameter<int> has no side effect the later code relies on, such as throwing on a non-numeric City value.

The sibling handler files need the same treatment. I'll trim their unused imports and rename the unclear locals: mom becomes overage, l becomes lockEntry, spaceList becomes copyResponses, and the misspelled operationResonses becomes operationResponses. I'll also drop a redundant cast on a null default. For testing, the project must compile, and the existing handler tests should still return identical payloads for the city and change-order requests.